The social test that runs the hub scene always pushes its own release/development flag into the build info, even when it wants the release build. This overrides how the shipped scene is already set up. The test should leave the scene's own release setting alone and only step in to force a development build when that case is requested.

Right now the test calls ShopTests.Start for "hubscene" with a lambda that sets BuildInfo.isReleaseBuild to the releaseBuild parameter every time. The comment just above says the shipped scenes are already release builds, and that the development build is the test's own call. Writing the flag in the release case therefore duplicates or overrides scene state the test should be checking, not shaping. It may also hide a scene that is wrongly configured.

I plan to pass null as the setup callback when releaseBuild is true. When it is false, I pass an Action that sets isReleaseBuild to false. The cast to Action is needed because the conditional expression needs one common type between null and the lambda. This depends on ShopTests.Start treating a null callback as "do nothing", and I still need to check that it does. The test should show that the release path runs on the scene's own setting and the development path still flips the flag.